When two people play Local Multiplayer, the on-screen gameplay hint still appears. The hint is written for one player playing against the bot, so in a two-player game it addresses the wrong audience and clutters the board. The hint should be hidden whenever a Local Multiplayer game is started from the main menu. It should still show for Single Player and Tutorial games, including after a multiplayer game has been played in the same session.

Today the "Hint" object is made as a local variable inside the game-building code. That code adds a TutorialContextSensitive component to it, sets tutorialEnabled to true, and gives it a CanvasGroup. The three main-menu StateButtons for Single Player, Local Multiplayer and Tutorial only set gameManager.LocalMultiplayer and gameManager.Tutorial, so nothing stops the hint from showing in a two-player game.

The simplest fix is to keep the hint object as a field on Scene and toggle it in each button's callback. Local Multiplayer sets it inactive, while Single Player and Tutorial set it active. Setting it active on every path matters, because otherwise one multiplayer game would leave the hint hidden for every later single-player session. BuildGame runs before the menu buttons are created, so by the time any callback fires the field has been assigned. I could instead have the hint component check gameManager.LocalMultiplayer itself. That would mean changing TutorialContextSensitive, and whatever else depends on it would still need a look. Toggling the object at the point where the mode is chosen is more local and explicit. I'll add a short comment explaining why multiplayer hides the hint.

One caveat: TutorialContextSensitive may drive the hint's visibility through its CanvasGroup, but deactivating the GameObject overrides that. A test should start each mode from the menu and check the hint's activeSelf. It should also check that Single Player after Local Multiplayer shows the hint again.